The asset builder caches Badges and DemoLevels assets that only the loading scene setup ever uses, which bloats it with single-use lazy properties. Those one-off assets should be created where they are consumed, keeping the builder limited to genuinely shared assets.

Today AssetsBuilder holds static cached fields for Settings, PrefabLibrary, Effects, Badges and DemoLevels, each behind a lazy getter that calls the private Create helper. The Badges and DemoLevels getters appear to exist only so LoadingSceneBuilder can assign them to Main. DemoLevels also initialises its DemoLevels array to empty. I'll drop both fields and getters and make Create public, so LoadingSceneBuilder can call AssetsBuilder.Create for BadgesSO and DemoLevelsSO directly. That's simpler than keeping a cache for something built once.

The catch is that the DemoLevels getter set DemoLevels to an empty array. Calling Create directly skips that, so the field may be left null. I need to check that whatever reads DemoLevelsSO.DemoLevels tolerates null, or set the empty array at the call site. I also need to search for any other callers of AssetsBuilder.Badges or DemoLevels. While I'm in LoadingSceneBuilder, the progress bar slider can go through BuildHelper.Add. A test should confirm that Main still gets non-null Badges and DemoLevels assets with the expected names.